The click sequences that open the experience view's time-limited activities are copied by hand into several PvP test classes, including the king war rank tests. When a slot or path changes, every copy must be updated separately. Each navigation should be defined once and shared by all these tests.

Right now PvpKingWarRankTests builds its own KingWar string. It clicks btn_lilian under MainView's TopRight/horizontal, waits 0.5, clicks left/ckb_xshd in the ExperienceView, joins right/Grid/7 and waits 1. It keeps a private E constant only to build that string. PvpTests already holds an identical KingWar built from its Limited prefix, but that constant is private, so the other classes cannot use it. The duel, zifu, luandou and king war test classes each copy similar text.

I'll make PvpTests' Open, Limited, ZiFu and KingWar internal and point each copy at them. I prefer this to a new helper class because PvpTests already documents which slot each activity holds. In this file KingWar becomes PvpTests.KingWar, and E is then unused, so it goes. K, A and T stay. The strings should come out identical, so the existing rank tests should still pass without edits.